When I upgrade equipment in the forge with sacrifice materials, one forge stone of 100 EXP against a 100-point gauge should fill it. Instead the UI still lets me add a second stone, and that extra stone is sent and consumed with the upgrade request. The gauge should count as full once the experience reaches it exactly, and no more materials should be added after that. Removing materials also needs to stop cleanly when a slot is already empty.

In the experience calculation, the max flag `m_bEquipMaxLevel` is set only when `iExp > m_iUpgradeGauge`. An exact fill of 100 against a gauge of 100 therefore does not count as max, so adding is not blocked and the player can add a second stone. The fix is to compare with `>=`. Then reaching the gauge exactly caps `iExp`, sets the flag, enables the OK button and blocks further adding, as the comment says. I'll adjust that comment from "reaching past it" to "reaching it".

While in the add path I see a second problem. When a material already in a slot matches `pMat.m_TID` but `m_iSacrificeNumber[i]` has reached `pMat.m_Count`, the code still runs `ProcEnchance` and returns `i`. Callers probably treat a returned index as "something was added". It should return -1 when nothing was added. I'll update the comment on that branch to match, and callers may need a look to confirm they handle -1.

The remove loop runs `m_TransNum/MAX_SACRIFICEITEM + 1` times and calls `RemoveSacrifice` and `UnuseItem` each time. Nothing stops it once the slot's count hits zero, so it could drive the count and the drag panel out of step. I'll break out of the loop when `m_iSacrificeNumber[m_iRemoveSlot] <= 0`.

The forge test should now expect the upgrade request to spend 2017x1 rather than 2017x2. The test comment needs rewording to say the second stone is not added.